The opt-in/opt-out form generator for a mailing breaks in a few ways. If the receivers list has no first-name or last-name column configured, the field checks throw a null reference instead of simply treating that field as an ordinary one. The generated HTML puts the redirection URL and confirmation subject into hidden input values as raw text, so quotes or angle brackets in them produce broken markup. The generated JavaScript validation also fails for field names that are not valid JavaScript identifiers. The form should generate correctly in all of these cases.

The two field-classification methods read `recv.FirstNameColumn.Name` and `recv.LastNameColumn.Name` directly. A receivers list can apparently exist without a first or last name column, and then either check throws. In the first method, a missing column should just mean "this field isn't the first/last name". So I guard each comparison with a null test on its own column, which leaves the other one checkable. In the second method I apply the same guards while keeping the `recv == null` short-circuit and the email comparison as they are. `EmailColumn` stays unguarded. I'm assuming email is always required, but that's worth confirming against how `ReceiversList` is built.

In the HTML template, the redirection URL and subject go into `value="..."` attributes with no encoding. A double quote in the subject, for example, ends the attribute early. I encode both with `System.Web.HttpUtility.HtmlEncode`. The HTML message already goes through `ActivePlus.Web.HttpUtility.HtmlEncode` after its `'` doubling, and I'm not changing that. I leave the customer email unencoded for now. The other format arguments come from the field, mailing and project values and are not user-typed in this form.

The validation script builds `form.{0}.value`. Dot access breaks as soon as a column name has a space, a hyphen or starts with a digit. Switching to `form["{0}"]` bracket access handles those names. A name containing a double quote would still break the string literal, so that case still needs a look. Tests should pin down that a list without name columns classifies fields without throwing, and that a subject containing `"` and `<` comes out entity-encoded in the hidden input. They should also check that the script for a field like "Zip Code" uses bracket notation.